In TeamSelection's glyph-drawing loop, the local that holds a character's atlas index is called `ascii`, but it never holds an ASCII code. It holds a cell number in the 6-wide glyph grid. The name misleads anyone reading or changing the text renderer, so it should say what the value really is.

The loop maps each character to a position in the glyph atlas. Lowercase letters give `curChar-'a'`, '0' to ':' give `curChar-18` (which puts '0' at 30), '%' gives 27, and anything else stays 0. `Mathf.Floor(x/6)` and `x-newY*6` then give the row and column. None of these values is an ASCII code, yet the variable is named `ascii`, and the nearby comments already talk about "atlas index" and "atlas cell". I'll rename it to `cell`. That matches the comments and matches the same rename in Menu3D's drawing routine, so both renderers read alike.

This is a rename only. The ranges, the `-18` offset, the '%' case, the space skip and the row and column maths all stay as they are, so the output should not change. I'll check that no other use of `ascii` in this method is missed. A test could render a known string such as "h5%" and confirm the UV rects are the same as before.